The scene and prefab setup tables cannot yet give certain objects the tags and layers that game code depends on. Grenade prefabs need to sit on a physics layer that has no name in the project, so it has to be given by number. The player object needs its layer. The zombie-attract and self-destruct targets need the npc_follow_target tag plus the components that enemy logic expects to find: the self-destruct target should also carry ZombieAttractTarget, and both need a NavMeshAgent. The entry syntax should accept a layer given either by name or by number.

The parser splits each object entry at the colon. From the head it takes an optional trailing '~' for inactive, then an optional '@layer' suffix, then an optional '#tag' suffix. Right now, on finding '@', it cuts the text and at once calls Obj(head).layer = LayerMask.NameToLayer(layer). It does the same for the tag with Obj(head).tag. After that it calls Obj(head) a third time to get g. So the same object is looked up up to three times, and the layer can only be given by name.

This is a problem for the grenade prefabs. They have to live on layer 12, and that layer probably has no name in the tag manager. NameToLayer returns -1 for an unknown name, and assigning -1 to GameObject.layer fails. So I need a numeric form. I will check the first character: if it is a digit, I parse the text as an int, and otherwise I fall back to NameToLayer. A layer name that starts with a digit would be read wrongly, but Unity layer names like that are unusual. Parsing "@12" fully with int.Parse is stricter than TryParse, and that is fine here, because a malformed number in a static table should fail loudly.

There is also an order issue worth fixing while I am here. The layer is split off first, so '@' comes after '#' in the syntax ("path#tag@layer"), and the layer block cuts the head before the tag block looks at it. When both are present, the tag block sees "path#tag". But Obj(head) in the layer block has already been called with "path#tag", before the '#' was removed. That could create or find an object whose name literally contains "#tag". The player entry "FPS Player#Player@Player" is the first to use both, so I would hit this. Collecting layer and tag into locals and applying them once to g, after both suffixes are stripped, removes the extra lookups and the wrong path. Prefab root entries like "@12:..." and "#npc_follow_target:..." have an empty path, which Obj("") presumably resolves to the root, the same as before.

For the data itself, I update the header comment to say that the layer may be a name or a number. The grenade roots get "@12". The player gets "@Player", so that layer name has to exist in the project settings, and it is worth checking that it does. ZombieAttractTarget and SelfDestructTarget get the npc_follow_target tag and a NavMeshAgent. SelfDestructTarget also gets a ZombieAttractTarget component, because enemy code probably searches for that type. The tag must be registered in the tag manager, or setting g.tag throws an error. I should confirm that the tag is registered and that the component order does not matter to whatever adds these types.

A test should check several things. A prefab with "@12" ends up on layer 12. A named layer resolves through NameToLayer. An entry with both tag and layer creates only the object at the clean path, with both values applied. An entry with neither leaves the layer and tag at their defaults. I can also assert that the self-destruct prefab root carries both target components and has a NavMeshAgent.